When several playlist items are selected and their "upcoming" evaluation count differs, the field shows a blank mixed value. Committing that blank should leave each item's count unchanged, as most other settings already do. Right now it can throw instead.

CommitSourceValue writes the edited value to every selected item. Its doc comment says most branches wrap their casts in a try block, so a blank mixed value (null) leaves the items alone. The comment names two exceptions that have no try block and can throw: EvaluteUpcoming and the TimeSpan settings. The EvaluteUpcoming branch expects the numeric editor's double and truncates it to int (3.7 becomes 3), so a null value there probably fails on the cast rather than being ignored. The fix is an early exit in that branch when value is null, before anything is cast or written.

I prefer this to wrapping the branch in try/catch like its neighbours. It skips only the null case and does not hide real type errors. I leave the TimeSpan settings as they are and correct the doc comment so it no longer lists EvaluteUpcoming as able to throw. A test should commit null to a multi-selection with differing counts and check that nothing throws and each count is unchanged. A second test should commit 3.7 and check that every item stores 3.